Pressing a helper button (extra time or fifty-fifty) a second time on the same question takes another stored charge, even though the helper only works once per question. Players lose charges for nothing. One press per question should spend at most one charge, on every level.

In the level controllers, TimeDouble adds ten seconds and sets sc2 only while sc2 is false. But the check on the "timeDouble" pref sits after that guard. So every call with stock left decrements it and sets openDouble again. MainMenuLevel1 does the same for "fiftyCollect" after the sc1 block. Three comments even admit that every press spends a token. I could disable the buttons after the first press, but the sc1/sc2 flags already mark that the helper has been used for this question. Moving each charge check inside its guard is the smallest fix, and it keeps behaviour with zero charges as it is. MainMenuLevel5, and the fifty-fifty handlers outside Level1, probably need the same look. The stale doc comments need rewording too.

The test should run on every level from Level1 to Level6. It sets both prefs to 2 and clicks ExtraTime twice, expecting "timeDouble" to drop to 1. Then it answers, waits, moves on with Next2, clicks Fifty twice, and expects "fiftyCollect" to drop to 1.